The S3 filter code works, but parts of it read awkwardly. Regex results are compared against true with `!= true` to negate them, and two date-comparison comments misspell "result" as "reult". I'd like these cleaned up so the filter logic is easier to read and review. Behaviour must not change.

In the mask-exclusion code, each mask part's regex is tested with `reg.IsMatch(strToCheck) != true`, and that value is and-ed into `test`. The single-mask path returns `r.IsMatch(strToCheck) != true`. `IsMatch` returns a plain bool, never a nullable one, so `!= true` is the same as a logical not. Writing `!reg.IsMatch(...)` and `!r.IsMatch(...)` says the intent directly, and every match outcome gives the same result as before. The `&=` accumulation stays as it is, so the existing comment still holds: once one part matches, `test` stays false for the rest of the loop. I'm not touching the regex construction or the `RegexOptions.IgnoreCase` choice.

The comments above the older-than and newer-than date checks say "reult = -1", and I'm correcting them to "result". Only comments and expression form change here, so tests shouldn't need to. If tests exist, they should confirm that a key matching any mask part is excluded and that a non-matching key passes, for both single and multi-part masks.